The match panel code has picked up redundant and confusingly named locals that make the turn and result logic harder to follow than it needs to be. When building card views, an extra boolean only mirrors the team-selection flag. The action-button code computes the draw condition under one name and then copies it to a second one. The round-result code looks up the local player a second time under a throwaway name. I want this tidied so each condition has one clear name, with no change to what players see or can click.

Right now the card-building loop copies canSelectTeamCard into selectableForTeam and then uses only the copy, both for the active state passed to view.ShowCard and to decide whether to wire the click action and drop targets to SelectTeamOwnCard. In the action-button method, a bool named draw holds the full draw condition: not busy, no match action animating, my turn, stage "draw", and phase "playing" or "final_turns". Further down, drawEnabled is assigned from draw, and pickupEnabled and knockEnabled are built from draw, while SetActionButtonState uses drawEnabled. In the result headline code for team rounds, FindMatchMe(game) is called again into me2 just to test whether that player's team_id is among winningTeams.

None of this is a bug. It is noise. Two names for one value make a reader check whether they can drift apart, and they can't. So I'll use canSelectTeamCard directly and drop the alias. I'll name the draw condition drawEnabled where it is first computed, remove the later copy, and build pickupEnabled and knockEnabled from it. Pickup still also needs a non-blank face_up_card. Knock still needs team play not armed and phase "playing". For the result, I'll reuse the me variable that is already in scope instead of looking it up again. I still need to confirm that me comes from FindMatchMe on the same game object. It is probably declared earlier in that method, and if it came from a different source the meaning would shift. I could have kept draw and deleted drawEnabled instead. But drawEnabled sits next to pickupEnabled and knockEnabled and reads as part of that set, so it is the better name to keep.

The same cleanup applies in nearby files. A local called winner actually holds the player in a given seat, so it becomes seatPlayer. A count stored as candidate in the team-cycling loop becomes occupiedCount. An `as object` cast turns into a plain object assignment. The doc comment on _profileRefreshVersion claims nothing reads or changes it. That is stale, and it should say the field tracks the room version for which the profile was last refreshed after match_over.

There are no edge cases to handle, since every branch condition stays logically identical. A test should confirm the behaviour is unchanged. Draw, take and knock should enable under the same conditions as before, including knock staying disabled in final_turns and while team play is armed. Team-selectable cards should still get the click and drop actions. The team-round headline should still show the win styling only when my team is among the winners.